Document validation, VAT key selection, NAV XML export, printing and KVTD handling all test the header's EU type field against bare numbers (0, 1, 2, 3). Nobody can tell from reading a check like `eutip == 3` which VAT case it means, and the code comments on this field are already inconsistent. I want every place that tests this field to use meaningful names for the four cases: domestic, EU partner with VAT number, intra-community, and third country. Behaviour must stay exactly the same: the same error messages for the same documents, the same VAT keys and the same XML output.

In the invoice validation routine, `badat.fejlec.eutip` is compared against literal integers in several places. A value of 1 requires the partner's `euadoszam`, and 3 requires `adoszam`. Any non-zero value combined with a classification outside 1, 3, 5, 17, 30, 50, 52, 100 reports the VAT type setup error, and any non-zero value also triggers the check that multiplies the five altpar settings. Each of 0, 1, 2 and 3 gets its own block keyed on `navonlinemagazas`. Finally, 0 gates the KVTD iktatószám check. The same numbers recur in the VAT key lookup, the VIES log, the KVTD row storage, the print remark, the NAV exemption reason and the customer tax number element of the XML.

The problem is readability and how fragile this is. The meaning of each number lives only in scattered comments, and those comments disagree in wording. The VAT key code calls 1 "EU-s belföldi áfa" and 2 "Harmadik EU-s Tag áfa", while the validation messages speak of an EU VAT number and a third country. Mistyping 2 for 3 compiles without complaint.

I will express the four cases with the `eu_tipus` enum: `Belföldi` for 0, `EUs_adószámos_adóalany` for 1, `Kozossegen_belul` for 2 and `Kozossegen_kivuliAFA_33` for 3. I will compare `fejlec.eutip` against those members everywhere. Named int constants would also remove the magic numbers, but they would still let an arbitrary int slip into the comparison. An enum lets the compiler reject it once the field itself probably carries the enum type. Comparing an enum against any non-zero integer literal fails to compile, so every comparison site has to move over together. That covers this validation file, the VAT key selection, the save paths for VIES and KVTD rows, the print and list code, the NAV XML builder and the navonline exemption reason, which uses the fully qualified `obratia.torzsadatok.eu_tipus`. The enum type and its namespace, and the declaration of `fejlec.eutip`, are not part of this file. I still need to check how the field is loaded from the database, so that stored integers still map onto these members.

The underlying values must stay 0 to 3 in this order. The `!= Belföldi` checks only stay equivalent to the old `!= 0` checks if `Belföldi` is really zero. Out-of-range stored values are the main edge case. The VAT key comment says such values leave the id at 0 and `afa` unfilled. Cast into an enum they remain unnamed values, so no branch matches and they still count as non-domestic in the `!=` checks. This matches today's behaviour, but only if the conversion does not throw or clamp, and I want to confirm that rather than assume it.

The behaviour of each branch is otherwise untouched. The messages, the `navonlinemagazas` conditions and the classification lists stay as they are. This includes the oddity that a missing altpar setting zeroes the product, and the eutip 2 block where only state 2 passes. This is purely a renaming of the cases, not a fix to any of those rules.

A test should pin down, for each of the four values, the validation errors produced for a representative document: the missing `euadoszam` at 1, the missing `adoszam` at 3, the setup error with a non-zero type, and the KVTD iktatószám check at 0. It should check that the selected VAT key and the NAV exemption case (KBAET, EAM, TAM) match what the numeric version gave. It should also check that a stored value outside 0 to 3 still loads and falls through every branch as before.